The length-parsing code in Lormetra.Segments.Core uses names that describe the wrong thing, and this makes it harder to review and easy to misread. In the imperial branch, the tokens from splitting the input on spaces are called "apostrophe" parts. In `Finalize`, the value shown when the default system is not Imperial is called `signedInches`. Nearby code has the same kind of naming problem, such as footprint sizes named as millimetres. Each name should say what the value actually holds. Parsing results and displayed values must stay exactly the same.

When the default system is Imperial and the raw text contains a space, the parser splits the text on spaces and removes empty entries. It then tries two shapes. The first is two tokens with no slash in the second, read as feet plus inches. The second is three tokens with a slash in the third, where the last two tokens are rejoined and read as inches plus a fraction. Either way, the feet value becomes `feet + inches / 12.0`, and the sign is flipped if the input was negative. The array holding these tokens is named `apostropheParts`, but nothing in this branch touches an apostrophe. A reader could easily think it handles the 6'5" notation. I am renaming it `spaceParts` because that states the real delimiter.

`Finalize` computes `feetValue` as `signedMm / 304.8`. When the default system is Imperial, it shows `signedMm / 25.4`. Otherwise it shows the second parameter. That parameter is named `signedInches` even though it is used only on the non-imperial path, which is the reverse of what the name suggests. I am renaming it `signedMetricDisplay` so the name matches the branch that uses it. I considered reordering the ternary, but that would be a logic change for what is only a naming problem. I also need to check every caller of `Finalize` to confirm the value it passes really is the metric display value. If any caller treats it as inches, the name is not the only issue, and that caller needs a closer look.

Other files have the same kind of fix. `TypeEditPlanner` iterates "membership" over segments. The footprint code uses millimetre names for sizes that are probably in feet. The definition edit service uses `headedLength` and `placedForCount`. None of these renames should change behaviour. Existing tests should still pass unchanged. They should cover the two-token and three-token imperial forms, negative input, and the metric display value, and tests should be added for any of these that are missing.